Dragging a stepped slider handle past its minimum anchor makes the handle jump forward instead of staying at the minimum, because the value is mirrored. Setting CurrentValue before the slider has started also fails. The slider should stay at its minimum when pulled backwards.

The grab-follow code projects the handle onto the line from MinAnchor to MaxAnchor. It then takes Vector3.Distance from the start to that projection, divided by the line length. A distance has no sign, so a hand at -0.3 reads as +0.3, and the visual lands in the wrong place. I will multiply by the sign of the dot product between the projection offset and the line direction, so positions behind the minimum give negative values. GetNearestStepValue then has to handle negative input. It uses `value % totalPoints`, which keeps the sign of the dividend and does not give a round-to-nearest offset. I will compute delta as value minus the nearest step multiple, using Floor plus 0.5. I still need to check that SetSliderValue clamps negatives to 0.

Separately, ResetPosition uses _thisTransform. That field is probably only assigned in Start, so setting CurrentValue before Start likely hits a null reference. Using `transform` directly avoids depending on that order. The test should set CurrentValue before grabbing. It should then move the hand to x = -0.3 after reaching the maximum and assert that the visual sits at x = 0.